When a softphone is disabled and then enabled again quickly, the previous connection worker may still be inside a long connection pass. Disable gives up waiting for it, and once the pass ends the old worker carries on looping next to the new one. That doubles connection attempts against the softphone. After a re-enable, only one worker should keep connecting.

Today StayConnected loops while Enabled is true and DoNotConnect is false, calling ConnectToSoftphone on each pass, and each pass is expected to sleep. Disable probably waits only a limited time for the worker to stop. If a pass runs longer than that wait and Enable is called before the pass ends, Enabled is true again when the old worker checks the loop condition. The old worker then keeps looping alongside the newly started one. Checking only the Enabled flag cannot tell an old worker apart from the current one. So I add a check that workerThread is the current thread. An abandoned worker then ends after its pass, even if Enable has run since. I believe Enable assigns workerThread to each new worker, but I still need to confirm that in the base class. I also keep the existing checks, so a plain Disable still stops a current worker.

The test needs a softphone whose pass takes longer than Disable waits. A SlowPhone with a 3-second pass fits, and it records the thread that runs each pass. The sequence is: enable, sleep briefly, disable with shutDownMode, enable again, sleep 2 seconds, then disable. By then the old worker's pass has ended while the new worker is still in its first pass. If the old worker looped again, it would record a third pass. So the count must be exactly 2.